In the single-level list of the item explorer, the focused or selected row can resolve to the wrong item once the grid is filtered or sorted, for example after choosing an on/off row filter. Actions then act on an item other than the one the user sees highlighted, and focusing an item from code can highlight the wrong row. Code that keeps a reference to the row-to-item lookups also keeps stale contents after the table is rebuilt. The list should always map what is on screen to the right item, whatever filter or sort is active.

Today `GetRowExplorerObject` treats the grid row handle as a direct index into `m_rows`, and `SetFocus` writes `m_rows.IndexOf(obj)` straight into `FocusedRowHandle`. That only works while the view shows the data source in its original order with nothing hidden. Once the view filters rows out, such as with the on/off row filter in the single-level list, or sorts them, visible row handles no longer line up with data source indices. `GetFocusedObject` and `GetSelectedObjects` then return whichever object sits at that position in `m_rows`, not the one on screen.

The fix is to translate at both boundaries through the view. On read, I take the handle and ask the `ColumnView` for `GetDataSourceRowIndex`, then index `m_rows` with that. On write, I convert the list index with `GetRowHandle` before setting `FocusedRowHandle`. I keep the existing bounds check, so a handle that maps to no data row still returns null. An object missing from `m_rows` gives -1 from `IndexOf`, and I still need to check what `GetRowHandle` returns for that. `OverrideFocusRowHandle` flows through the same read path, so it is also treated as a row handle, which I think is what its callers intend. That needs a look.

Separately, `Apply` currently assigns new dictionaries to `RowsToExplorerObjects` and `ExplorerObjectsToRows`. Anything that grabbed the dictionary earlier, probably the row filter logic that decides which rows to hide, keeps looking at the old, now-empty-of-meaning instance. Making both properties get-only and clearing them in `Apply` keeps one instance alive for the control's life. Callers reading through the property see no difference, and callers holding a reference stay current. I should check that nothing else assigns these properties, since the setter goes away.

A test should set a filter in the single-level list and check that the shown rows match the filter. It should then check that the focused object equals the item in the focused visible row. Switching back to no filter should restore both rows in order. The tree view gets similar coverage through its visible nodes. Focusing an item from code while a filter or sort is active should highlight the matching visible row.